The test helpers that open a site currently assume the signed-in app shows a master-detail page with a NavigationPage as its detail. They reach into that structure to find the pushed SitePage. This breaks if the app's root navigation changes. Tests should find the newly pushed page without depending on that particular layout.

Right now OpenSite keeps the value SignIn returns as the main page. After tapping the matching row in the SitesList ListView, it casts main.Detail to NavigationPage and returns its CurrentPage as the SitePage. The site list test does the same cast after NotifyRowTapped. Both tests are therefore tied to a master-detail root with a NavigationPage detail. That no longer holds once navigation is restructured, which the other changes probably do.

These tests already have a Shown accessor for the current page. I want a matching Pushed accessor that returns whatever page was last pushed, and every test reads navigation through these. The SignIn return value is then unused, so callers stop keeping it, and SignIn's signature still needs a look. Pushed lives with the test base, presumably beside Shown. A test should pin down that tapping a row pushes a SitePage titled "Abbott Farm" whose children come in the expected order.